When a guest pays an order with the bonus balance on their linked card, the bonus is not taken out of their wallet. The next payment still offers the full amount. Paying with bonus should lower the available bonus and leave the deposit as it was, so guests cannot spend the same bonus twice.

The payment screen already shows the guest's wallet balances next to the linked card rows. The test checks 25 available on "Card-5 bonus" and 100 on "Card-5 deposit". Selecting the bonus row through PaymentItemClick fills in a sum, which the test expects to be 10.5. After PayOrderCommand runs, though, nothing seems to deduct that amount from the wallet. The pay path probably records the payment against the order but never updates the guest's balance for the bonus source. I still need to trace where the order is settled and add a deduction for the matching wallet (bonus versus deposit), done once the payment is accepted.

The test should pay 10.5 from the bonus, then open a fresh payment screen for the checked-in guest. It should wait for the bonus row to show 14.5 available and confirm that the deposit still shows 100. That pins down both the amount subtracted and that only the chosen wallet changes. Starting a new payment, and not reading the old view model, makes sure the balance is reloaded from storage and not just cached in the view.